The main scene's guide menu has Shilianchang, WorldBoss and Yuanzheng mode buttons, but clicking them does nothing because the menu's name-to-handler table has no entries for them. Each should open its mode's screen: arcade, world boss and expedition.

MainSceneMG builds a dictionary from child names to click handlers, for example Friend, Risk, Rank, Log, Achievement, Settting, Transfer and Quest. It then walks every Transform under the menu GameObject and, probably, binds each child whose name matches a key. The mode buttons under NewGuideMainScene, named Shilianchang, WorldBoss and Yuanzheng, have no key, so nothing is bound to them. The cleanest fix is to add three entries to that same table instead of wiring the buttons in a separate pass.

Arcade opens with ArcadeMG.ShowArcadePanel(true), so its data is requested again before the panel shows. World boss maps straight to WorldBossMG.ShowWorldBossPanel, used as a method group. Expedition goes through YuanzhengPanelLogic.getYuanzhengDataAndShow(true), which probably loads the tower info before showing. I still need to check that the dictionary's value type accepts both the lambdas and the method group, and that the prefab child names match these keys exactly. A test should click each of the three buttons and confirm the right panel opens.